The check state of a chart scale option (show ticks, show tick numbers, show grid, floating point display) is named in several different ways across the code. Some places write it as Checked, some as Enabled/Disabled, and some as eChecked_Enabled. This makes it unclear whether they all mean the same state. A value stored under one name and tested under another could make controls or saved scale bits come out wrong. We want one agreed checked/unchecked naming used everywhere these states are set or tested, with no change to how the dialogs behave.

In this Y-axis scale page handler, tempYScalePageStruct's ShowTicksCheck, ShowGridCheck and ShowTickNumberCheck are compared against eCheckState.Checked. Those comparisons decide several things: whether the major/minor division labels are enabled, whether the grid type combo is rebuilt through PopulateYGridTypeCmbBx, and whether the digits controls are enabled. The reset path sets EDisplayFloatingPoint to eCheckState.Checked, alongside Color.Black and Digits = 6. Elsewhere the same fields are written as eCheckState.Enabled/Disabled in the Y-axis save code and compared to eCheckState.eChecked_Enabled in the X-axis handlers. The enum is probably being cut down to a single checked/unchecked pair, and every caller has to follow.

I'll switch this file to eCheckState.E_CHECKED, the name the other dialog and serialization code is moving to. I won't add aliases that keep the old names alive, because those would let the mixture creep back. The mapping is many-to-one: every former "checked", "Enabled" or "eChecked_Enabled" becomes E_CHECKED, and every former "Disabled" becomes E_UNCHECKED. The logic of each branch stays as it is. One thing still needs a look. If Checked and Enabled ever had different underlying values, a state saved as Enabled and then tested against Checked would have failed before. Unifying the names could then change behaviour for data that is already stored, so I should check how existing saved state is read back.

Other files have to change as well: the X-axis handlers, the Y-axis save logic, the meter serialization that sets the DisplayScale bits, and probably more. A test should pin down three things. Checking Show Ticks enables the division labels. The reset path leaves EDisplayFloatingPoint at the checked state with the floating-point box ticked. A scale saved with ticks and tick numbers checked still sets bits 0 and 1 of DisplayScale.